Two inventory screens in the desktop app do not finish their job. On the units list, confirming deletion with Yes does nothing: the unit stays on the server and in the grid. On the warehouses list, users cannot create a warehouse at all. Deleting should remove the unit everywhere and refresh the list. The warehouses list needs an add action that stores a new warehouse and shows it in the grid.

In the unit list form, ActionsRepo_ButtonClick handles the "delete" case by showing the Yes/No confirmation, and the Yes branch is empty. No request reaches the server and the grid is never reloaded. InventoryService has GetUnits but no delete call, so I'm adding DeleteUnit, which calls DeleteData on desktop/units/{id}. The handler becomes async void so it can await that call. That is the usual shape for a WinForms event handler. I reload with LoadData only when the delete returns true, so a failed delete leaves the list as it was. Any error message probably comes from DeleteData's own handling, which I should confirm. WarehouseListForm passes only a title and columns to its base constructor. Adding a button through AddButton that opens WarehouseCreateForm(null) in OpenDialog follows the pattern the base list form already offers, so I don't hand-build a toolbar.

The tests must cover the whole round trip. For units: post two units, click the actions column's delete button on row 0, and answer Yes. Then the grid should settle at one row, the remaining row should be "متر", and a GET on desktop/units should return a single item. For warehouses: find the lone SimpleButton in panelTop, fill txtName in the dialog and save, and expect one grid row with that name. Also check that desktop/warehouses/1 on the server has the same name.